When a player who earlier signed in with Google starts the app again and cancels the Google sign-in, the Friends side of the leaderboards can get stuck loading. It should always finish loading, even with no friends to show, so the screen never hangs.

The scenario is a player who logged in through SocialNetwork.GooglePlus on an earlier run. On restart the app tries to sign in silently again, and the player refuses. After that, opening the leaderboards and switching to Friends probably leaves a LeaderboardPanel with Loading still true. My guess is that the friends fetch never reports completion when no Google client is signed in, so SocialManager.GotBuddies never becomes true and the panel waits forever. I still need to trace the refusal path in the social code and make it end the buddy loading, most likely with an empty friend list, rather than hide the spinner in the UI.

The test needs to pin down the whole sequence. Log in with Google and mark the nick popup as shown. Restart, keeping the endpoint and device id. Clear PlayGamesClient to stand in for the cancel, then start again. Open Single leaderboards and set the Switcher slider to 1, the Friends side. Then wait until GotBuddies is true and no LeaderboardPanel on the Scroll View is still Loading.